Searching for a third party by identification with RUC selected in the identification-type combo does not validate the number as a RUC. The value stays the same as in the non-RUC case, so a valid RUC search fails or reports errors. Searching by RUC must find the taxpayer.

In BuscarPorIdentificacion, TipoIdentificacion starts at 2. The branch for cboTipoIdentificacion.SelectedIndex == 1, which is RUC, assigns 2 again. That makes the branch a no-op, so a RUC search carries the same type code as the default case. The comment above it even says the 1 "lasts only until the check below", which describes this broken behaviour. The validation that runs before the length checks probably treats a 13-digit RUC such as 0912345675001 as the wrong kind of identification and throws, which ends the search. The fix is to assign 1 in that branch. I'll also reword the comment so it says the value is set to 1 for RUC and that the person-type combo is reset only for Cédula, at index 0.

For the test, the existing scenario already finds the taxpayer "PEREZ PEREZ JUAN". I'll extend it: set the combo to index 1, enter the RUC, click btnBuscarIdentificacion, and assert that no messages are raised. The Cédula path should stay untouched.